The search dialog for the debugger's output list misbehaves. After a search wraps around, or after a search finds nothing, the next search never looks at the first two lines, so a match there is missed. Under Mono, cancelling the dialog leaves the debugger window disabled and unusable. Searching should cover every line from the top, and the debugger window should work again after cancel.

The search position lives in txtBusca.Tag. When it reaches or passes lstExecutar.Items.Count, and after the "559" not-found message, it is reset to vbNull. That name reads like an empty value, but vbNull is the VarType constant, which is 1, not zero. The loop then starts at CSng(txtBusca.Tag) + 1, so a fresh search begins at index 2 and never checks items 0 and 1. The fix is to reset to 0 and start the loop at Tag itself. Keeping vbNull and subtracting one would just hide the real meaning. For this to work, Tag has to hold the next index to test. I need to check that the match branch stores the position after the found item. If it stores the found index, repeated Ok clicks would keep landing on the same line.

Cancel ends the dialog with Me.Dispose(). Under Mono, a modal dialog closed that way leaves its owner disabled, so I re-enable frmDebug right after the Dispose. frmDebug's own cancel needs the same treatment for frmPrincipal. A test should pin down that a term in the first line is found, including after a wrap and after a not-found. It should also check that frmDebug is enabled once the dialog is cancelled.